Popups for level-up events, such as rewards, missions, talents and achievements, show one after another from a queue. When a handler returns early, the queue never moves on to the next event. Later popups then never appear and progress stalls. Every path should pass the queue along.

The handlers in this GUI class react to level-up events. Some of them stop early: HandleRewardClaimed when the reward's hideNotification is set, HandleMissionCompleted for a socialMission, and the talent path when timer.WasSpeedUp is true. On those branches no popup opens and nothing calls LevelUpEventManager.ForseEvent. Events that show a popup probably advance the queue when that popup closes, but these silent returns leave the queue stuck. So I add a ForseEvent call on each early return. I could route the advance through a close handler instead, as the sell and upgrade windows do elsewhere, but there is no window here to close, so a direct call fits.

The same gap exists in the level-up managers' typed-event branches, and those need the same call. The tests should stop calling ForseEvent by hand. They should let frames pass, close any unrelated popups, and assert that the mission and achievement popups still appear.